The offline fund transfer page does not build on its own. It depends on a page type that only exists when the site is compiled dynamically, and on EnterpriseLibrary provider namespaces it never uses. Its LBS redirect target also differs in letter case from the actual page name. The page should compile cleanly and send LBS users to the correctly named page.

The code-behind declares PopupHeader1 as ASP.usercontrols_popupheader_ascx. That type is only generated when the site is compiled dynamically, so a normal project build cannot resolve it. I am typing the field as UserControl instead. The page probably only needs the header as a control, but I still need to check that nothing calls members specific to the popup header; if something does, the base type would break it. The using directives for Microsoft.Practices.EnterpriseLibrary.Data.Sql and .Oracle look unused, since data access goes through the Data namespace and DatabaseFactory. Dropping them removes two needless using directives.

OFFLINE_FUND_TRANS_LBS_URL points to "LBS/OfflineFundTransm.aspx" with a lowercase m. I am changing it to "LBS/OfflineFundTransM.aspx" so it matches the page's name. This probably matters wherever the host or a string comparison treats case as significant. The business-layer classes the page calls, such as FundTransferSettings, UserInfo, User and LBSResultHandBL, have to exist with matching signatures for the build to succeed. A test should confirm three things: the page compiles, the header still renders, and an LBS client is redirected to the exact M-cased URL.